The player-request code for time-limited events and rituals has nothing to build claims from. There is no shape for a claim on an event's grid cell or task, and none for a claim on a ritual's milestone. There is no way to describe the unclaimed milestone, tier and task rewards shown to the player. There is no handy lookup of a running event by id. Also, a request can reach the server before the player's local progress has been saved, so the server may judge a claim against stale state. Claims need to work against the player's current state.

The class already keeps a list of running events in GameTimeLimitedEvents, has a SaveAsync that takes a CancellationToken, and has a RequestType enum whose values are each posted to the path of their name. What it lacks is the data that travels with a claim and the data the UI shows for unclaimed rewards. I'll add a small private helper, _GetEventData, that returns the first event in GameTimeLimitedEvents with the matching Id, or null. A missing or ended event then reads as null, and callers can bail out without throwing.

For requests, FedTimeLimitedEventRequestData takes the event id in its constructor. It sets rowIndex and columnIndex to -1 and leaves taskIndex null, so "no cell" and "no task" are explicit rather than defaulting to 0, which is a real cell. FedRitualRequestData only needs the ritual id. For display, I'll layer the view models. EventMilestoneRewardsViewModel holds EventId and RewardId. EventTierRewardsViewModel adds Tier and passes null as RewardId. EventTaskRewardsViewModel adds TaskId. Its constructor takes (tier, eventId, taskId) but forwards them as (eventId, tier), so I need to keep that mapping right.

To keep the server in line with the client, SynchronizeInternal will call SaveAsync with CancellationToken.None before a request. It discards the task and doesn't await it, so it only starts the save. Whether the save finishes before the request goes out still needs a look once the request paths call it. Tests should pin down that _GetEventData returns null for an unknown id. They should check the -1/-1/null defaults of the event request. They should also check that an EventTaskRewardsViewModel built from (tier, eventId, taskId) exposes EventId, Tier and TaskId correctly, with RewardId null.